The zip-backed archive store calls its shared path and file helpers through short names that say nothing about what they do. To know whether a check is about a file existing, a GUID-shaped folder, or a path split, a reader has to open the helper class. That makes the constructor, the enumeration iterator and the name-listing code hard to review and easy to misread. I want these call sites to read plainly, using the same helper names the other archive stores and the verification grid use. Nothing the store does should change.

The store leans on ControlHelper at almost every step. The constructor refuses to open an archive unless `fhd(rootPath, 1000)` passes. It splits every entry's FullName with `fhk` and requires the first segment to satisfy `fhf` before it records the location. The enumeration iterator and ListNames repeat that pattern. They trim and then pass the sub-path through `fie`, and on its fallback branch the iterator matches entries with `fgy`. The item-lookup code takes the location from an internal path with `fhg`, and GetSize returns `fhm(rootPath)`. Each call is correct, but none of the names carries meaning. Read in place, the comments are the only clue that `fhf` decides "is this an archive location" or that `fhk` yields path segments.

The helper class is getting readable names across the project, and the neighbouring stores and the grid are moving to them. So this file should use the same vocabulary: `existsFile`, `SplitPath`, `IsGuid`, `NormalizePath`, `IsSubPath`, `GetRootId` and `GetFileSize`. In the other stores and the grid, `fhd`, `fha` and the old `IsFileAvailable` all become `existsFile`. I want this store to say `existsFile(rootPath, 1000)` too, so the same check looks the same everywhere. The casing is mixed: `existsFile` sits beside `IsGuid`. I am following the helper's names rather than inventing local ones, because a private wrapper layer here would just be one more set of names to learn.

I am deliberately not touching behaviour. The timeout-like second argument stays 1000 in the constructor, the iterator and ListNames. The depth rules stay as they are: fewer than two segments throws, and an index entry counts only at exactly two segments. The lowercasing before `IsSubPath` and the separator trim before `NormalizePath` stay in the same order. `GetSize` still reports the helper's size for the whole archive file, not one location. The exception messages still come from `a.Messages`. `fhi`, used when resolving an item's relative path, keeps its current name. I have not settled what it should be called, and guessing would be worse than leaving it. The same holds for `fhe` and `fhn` in other files.

The risky part is a mechanical rename landing on the wrong overload. In the other stores, `fgw` stood for two different things. Its two-stream form compares content, and its single-extension form flags compressed types. Those split into `compareStream` and `isCompressedFile`. In this file I have to map each old name to exactly one new one. I also need to confirm that `IsGuid` and `existsFile` keep the same signatures, so nothing binds to a different method silently. The iterator is lazy, so a compile-time slip would show up, but a semantic mismatch would only appear once something enumerates.

Beyond this file, every other caller of the old helper names has to move in step, or the build breaks. The helper definitions themselves need renaming rather than duplicating. I will probably also grep for any reflection or string-based reference to the old names, though I do not expect one.

Tests should pin behaviour, not names. A missing archive path throws from the constructor. An entry only one segment deep throws, and so does one whose root is not a GUID. `Exists` returns false for a location with no directory index. Enumerating with an empty path yields nothing and raises nothing. ListNames with no path returns each distinct GUID root once. For a sub-path it lists immediate children only, and an exact directory match adds nothing. GetSize equals the zip file's length on disk.